The first parameter of `SetupTrophies` in `RarityTrophyController` is written in PascalCase (`SectorIndex`), unlike the other camelCase parameters beside it. It should follow the usual C# camelCase convention for parameters, so the signature reads consistently and matches the project's style.

Today `SetupTrophies` takes `SectorIndex` alongside `silverTrophiesNum`, `goldTrophiesNum` and `platinumTrophiesNum`. It turns each trophy object on when its count is at least 10, and it sets `dirt.color` from `dirt_colors` using the sector index. The PascalCase parameter is the only one that breaks the camelCase pattern. In C# it also reads like a property or type name. I rename it to `sectorIndex` and update its one use, the array lookup. Nothing else in the method changes: the thresholds, which objects get activated, and the `dirt_colors` lookup all stay as they are.

Renaming a parameter doesn't affect positional callers. Any caller that passes it by name, as `SectorIndex:`, would break, so I still need to search the project for named-argument uses. The fields `dirt_colors` and `dirt` keep their current names. Snake_case on a serialized Unity field is a separate issue, and renaming it would lose values set in the inspector. No behaviour changes, so there is nothing new for a test to cover beyond the project still compiling.